Holding a portrait icon past the long-press threshold opens the long-press action, but releasing the finger then also selects the portrait as if it had been tapped. A long press should count only as a long press, and a tap should still select normally. Otherwise players get two conflicting reactions from one gesture, such as a detail popup plus a selection change.

Right now, a long press on a portrait can fire OnLongTabPortraitEvent in two places. Update fires it once more than 0.5 seconds have passed since lastPressedTime and then resets lastPressedTime to 0. The press-release branch of the press handler fires it when the release comes after the threshold and then also sets lastPressedTime to 0. OnSelectIcon decides whether a click is a real tap by checking that lastPressedTime is either unset or no more than 0.5 seconds old. Both long-press paths have already zeroed the timer before the click arrives, which is probably right after the release. So the "not pressed long enough" condition passes and OnSelectPortraitEvent fires as well. The timestamp can't tell "never pressed" apart from "long press already handled."

I'll add a separate isLongTabFired flag and keep the timer logic as it is. The flag is reset on every press-down, set to true wherever the long-tap event is invoked (in Update and on release), and checked in OnSelectIcon before the select event fires. One option would be to stop zeroing lastPressedTime, but Update relies on that reset so it fires only once per press, so an explicit flag is the cleaner choice. Because the flag is reset on press-down, a long press followed by a quick tap still selects. A test should check that a hold longer than 0.5 seconds raises only the long-tap event, whether Update or the release handles it, and that a short tap raises only select.